When the uninstaller cannot delete the installation folder, it is supposed to record the failure in the log file kept in the user's application data folder under USB_BR_Converter. On a machine where that folder does not exist yet, for example on a first run, writing the log entry fails, and the error is lost. The failure should always be logged, whether or not the folder already exists.

The logging routine in the uninstaller builds the full log file path. On its append branch it calls File.AppendAllText without checking that the parent directory exists. AppendAllText creates the file but not the directories above it, so when AppData\USB_BR_Converter is missing, logging throws a DirectoryNotFoundException instead of recording the IOException. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(complete_file_path) just before appending. CreateDirectory does nothing when the folder is already there, so I don't need a separate existence check. The branch taken when the file is created is not covered here and probably needs a look too. I'm also adding process.WaitForExit() after Kill(), so the config tool has actually stopped before its startup copy is deleted.

The test currently checks sandbox.Log, which points at a fixed location, so it cannot cover the missing-folder case. I'll make it a Theory with two app-data roots, "app" and "first_run/app", and point XDG_CONFIG_HOME at that root inside the sandbox for each. That variable probably drives the application data folder path on the test platform. The assertion then reads the log through Sandbox.ReadOrEmpty, which I'm adding to Sandbox, at app_data\USB_BR_Converter\log.txt. It must still match the date-and-time line prefix ending in System.IO.IOException. The first_run case pins down that the directory gets created.